The person record class in the Tabulky namespace raises change notifications with the wrong property names. Each setter reports the lowercase backing-field name, such as "priezvisko" or "datum_nar", instead of the public property name, such as "Priezvisko" or "Datum_Nar". Bindings and listeners that filter by property name never see these edits, so UI fields and anything watching the object don't refresh when a value changes. Each notification should carry the exact name of the public property whose value changed, for every property on the record, so that data binding works reliably.

Each public property on this record (Titul_Pred, Priezvisko, Meno, Titul_Za, Povod_Meno, Rodcis, Pov_Povolanie, Zamestnavatel, Datum_Nar, Miesto_Nar, Okres_Nar, Op_Cislo, Op_Vydal, Pobyt, Trv_Id_Ulica, Prech_Id_Ulica) follows the same pattern. The getter returns a lowercase backing field. The setter compares the incoming value to that field, assigns it if it differs, and calls NotifyPropertyChanged with a string. Today that string is the field name: "titul_pred", "priezvisko", "trv_id_ulica" and so on.

That is the bug. Consumers of property-changed events, most importantly data binding, match the event's property name against the public member they are bound to, and the match is normally case-sensitive. A binding on "Priezvisko" ignores an event named "priezvisko", so the displayed value goes stale until something forces a full refresh. The equality guard and the assignment are fine. Only the reported name is wrong.

The obvious alternative is to stop hand-writing names and use nameof(Priezvisko) or a CallerMemberName parameter on NotifyPropertyChanged. Either would stop this kind of drift from coming back. But NotifyPropertyChanged's signature is defined elsewhere and may be shared with other table classes, so changing it is a wider decision than this fix needs. I'll keep string literals and make each one exactly match its property: same spelling, same casing, same underscores. That keeps the change local and easy to review, and nameof can follow separately once I've checked the helper.

I need to be careful with the names that have mixed-case segments. Pov_Povolanie, Povod_Meno, Op_Cislo and Op_Vydal capitalize every segment, and Trv_Id_Ulica and Prech_Id_Ulica capitalize "Id". A literal that is off by one letter fails silently, just like today. The int properties Trv_Id_Ulica and Prech_Id_Ulica need the same treatment as the strings. Adresa_Id comes right after them, and its setter still needs a look to confirm it already uses the property name. So do any properties earlier in the class above Titul_Pred.

Beyond this class, I should search the project for any handler that compares the event's property name against the old lowercase strings. A listener that was written to match the incorrect names would stop firing after the fix and would need updating to the public names. Whether such code exists still needs checking. It is also worth checking whether other record classes in Tabulky have the same lowercase pattern, since they were probably written the same way. They aren't part of this change, though.

A test should create the record, subscribe to PropertyChanged, set each property to a new value, and assert that exactly one event fires with a name equal to that public property's name. The strongest check compares against nameof or reflection over the type's public properties, so any future casing mistake fails. It should also assert that setting the same value again raises no event, which pins down the existing equality guard.